The grid control for commodity wireless documents no longer lines up with the rest of the solution. The document's details are now exposed as `CommodityWirelessDetails`, but this control still names the old detail collection type. It also carries a long list of imports that nothing in the file uses, and some of those may point at namespaces that are going away. The control should build against the current document model and keep its row-to-detail syncing exactly as it is. Its imports should list only what the file really needs.

In the handler around the row-index change, the code reads `this.Document` into a `CommodityWirelessDocument`. It stores `Doc.Details` in a local typed as `CommodityWirelessDetailCollection`. It then takes `Doc.Details[e.NewIndex]` and `this.Rows[e.NewIndex]`, on the stated assumption that details and grid rows share the same index. `Doc.Details` is probably now typed as `CommodityWirelessDetails` elsewhere in the model. The explicit local type then no longer matches, and this is the part that breaks.

The smallest fix is to declare the local with the new type name and leave the indexing logic alone. I could switch to `var` or cast back to the old type, but the file spells out its types explicitly, and a cast would hide a real model change. So I keep the same style and only change the declared type.

While I'm in here, I'm pruning the `using` directives the file doesn't reference. These include the BillPayment namespaces, `Documents.Base`, `Documents.Collections`, and several Processes sub-namespaces (InventoryReceiving, ProductivityReporting, SendBackInventory, SalesOrder). Also among them are the Grid.Columns namespace, Business.Reports, the `wireless.client.common` pair, and `wireless.contract.business.v2108`. I'll keep the ones still needed, such as InvAdjustment, PurchaseOrder, StoreTransfer, SerialInventoryScanner, Grid.Forms, `System.Linq`, and the aliases. I need to confirm that each dropped namespace really has no remaining references here. An extension method or an alias target could be easy to miss.

A sibling file drops a `WarningServices.DocumentOwner` import in the same pass. Other places that name the old collection type probably need the same type update, and I still need to check them. The real test is that the solution compiles. Beyond that, the row-to-detail pairing at `e.NewIndex` should behave as before: for a new row, the grid row and the detail at that index are still the matching pair.